The geometry extension helpers are built against the GeoAPI interfaces (IGeometry, ILineString, IGeometryFactory, IPoint and so on). Those interfaces no longer exist in NetTopologySuite 2.x, so the library does not compile against the current NTS release. Callers who have moved to NTS 2 cannot use these helpers alongside it. The public helpers, such as the LineSegment ToGeometry extensions, ConvertGeomToLineSegment, ConvertGeomToLineString, the Split methods, GetPolygons and Validate, should accept and return the concrete NTS geometry types. They should keep behaving as they do today.

Right now this file brings in GeoAPI.Geometries. Every public signature uses the interfaces. ToGeometry returns ILineString and takes an IGeometryFactory. ConvertGeomToLineSegment and ConvertGeomToLineString take IGeometry, and ConvertGeomToLineString fills List<ILineString>. The polygon branch loops over holes typed as ILinearRing. In NTS 2 the GeoAPI package is gone and the concrete classes Geometry, LineString, LinearRing and GeometryFactory take over those roles. So the fix is to retarget the types rather than change any logic. I swap the using for NetTopologySuite.Geometries. That namespace is already imported above, so the repeated directive is only a duplicate-using warning. I also retype each signature, list and loop variable to the concrete class.

One spot needs more than a rename. ConvertGeomToLineString tests geom is LineSegment and then uses geom as LineSegment. With IGeometry as the static type this compiled, because an interface can in principle be implemented by any class. With Geometry as the static type, LineSegment is an unrelated class. The compiler warns that the is-test can never be true, and it rejects the as-conversion outright. To keep the method compiling with the same branch structure, I cast through object before both the test and the conversion. That branch can never match a Geometry, so it is dead code and deserves a separate look. Removing it is out of scope for a type migration. The LineString branch likewise becomes a redundant double as LineString, which is harmless.

The other option the code suggests is keeping the GeoAPI interfaces by pinning an older NTS. That leaves downstream users stuck on NTS 1.x, which defeats the purpose. Adding overloads for both sets of types is also not viable, because the interface types simply do not exist in NTS 2.

Several other files need matching edits, and they follow the same pattern. The Split extensions move to LineString, Point and Geometry. GetPolygons takes List<LineString> and returns IList<Geometry>. Validate and its helpers move to Geometry and GeometryFactory. Two behavioural details surface there. First, in GetPolygons the union accumulator has to be typed explicitly as Geometry. With var it would infer LineString, and Union returns Geometry, so the assignment would not compile. Second, the foot-point calculation passes a Z of 0. In NTS 2 the plain Coordinate is XY only, so that value has to become a CoordinateZ to keep the third ordinate. The polygonizer's GetPolygons result is cast with as to IList<Geometry>. Whether that cast yields null on NTS 2 still needs a check.

Tests should pin down the following. ConvertGeomToLineString on a polygon with holes should yield one line string for the shell plus one per hole. A LineString should pass through unchanged. ConvertGeomToLineSegment on a multi-part input should produce the expected segment count. ToGeometry with a digit count should round both endpoints. Finally, GetPolygons on a simple closed set of lines should return a non-null polygon list.